When a WCGFloatRange is built from a string with no ':' (for example "5"), the max ends up as 0. That turns an open-ended "at least 5" into a range that can never be satisfied. A single value should mean a minimum with no upper limit, matching the existing "-1 means unlimited" convention.

Right now the string constructor splits on ':' and parses the first part into the min and the second part into _m_fMax. If there is no second part, _m_fMax is never assigned and keeps its default of 0, which the comment even documents. The examples in the header comment, such as "56:-1" for x > 56, show that -1 already stands for "no max". A bare "5" therefore produces min 5, max 0, which is contradictory. I want the bare form to mean the same as "5:-1".

The simplest fix is an else branch next to the Length > 1 check that sets _m_fMax to -1f, plus a corrected comment. That is better than changing the field's default, which could affect other constructors. Callers that read the max probably already treat -1 as unlimited, but that is worth a look. Tests should check that "5" gives min 5 and max -1, that "5:10" still parses both values, and that "56:-1" is unchanged.